The data-repair routines that move old sales-order deposits and bill payments into receipts still build their SQL from several older enums for voucher types, document types and sales-bill statuses. Most of the application, including the receipt-numbering helper and the receipt writer, now uses one shared set of voucher-type and status constants. As long as this code uses its own enums, the type and status IDs it matches and writes may not agree with what the rest of the system stores. The repair routines should use the same definitions as everything else.

The routines here read money_io rows for sales-order deposits and for bill payments on invoices and returns. For each row they draw a new receipt number, insert receipt and receive_payement_vs_invoice rows, repoint money_io at the new receipt, and then recompute sb.status_id from amount_received against total_amount_after_discount. Every type and status ID in those statements comes from older enums: gEnumGoodsIOType for the voucher and from_doc types, gEnumWKDocType for the numbering call, gEnumGoodType.eAll for the amount-received refresh, and gEnumSalesStatus for the CASE in the status update. Other code that reads and writes the same tables has moved to gVar.VoucherType, gVar.SBStatus and MsgId.

The risk is that one ID means the same thing under two names, but only one of those names is kept in line with the rest of the code. The numbering helper picks its column by comparing the type it is given with gVar.VoucherType.Receipt.Code(). If I keep passing gEnumWKDocType.eReceipt, a receipt probably gets numbered from payment_bill whenever the two values drift apart. The same holds for the money_io update, which matches receipt.from_doc_type to money_io.voucher_type_id. The type written at receipt insert and the type matched in the update and in the later receipt_id read must be the same constant.

So I will replace each constant with its counterpart in the shared set and leave the SQL alone. eSOPayment becomes SODeposit, and both eReceipt values become Receipt. For goods IO, eSB becomes Invoice and ePickup becomes Return. This matches how the customer AR screen now pairs Invoice with Return for the debit side. For statuses, ePickup becomes SENT, ePaid becomes HAD_BEEN_SETTLE, ePartialPayment becomes HAD_BEEN_SETTLE_PARTIAL, and the eConfirmedSales fallback becomes DRAFT. I considered keeping the old enums and adding a translation step. That would keep two vocabularies alive, and it is the split I am trying to remove.

Two mappings need care. The first argument to sysFun.UpdateSalesAmountReceived changes from gEnumGoodType.eAll to MsgId.BillOfSale. That parameter's meaning is unclear, and I still need to read the method to confirm it expects a message or form ID and not a goods-type filter. The fallback status also moves from eConfirmedSales to DRAFT. I need to confirm that DRAFT is really the status a confirmed bill with no receipts should take, and not only the nearest name. The comments in the status update still use the old status names, so whoever reads them has to map them across.

These routines run against data that already exists. If any new constant has a different numeric value from the old one, the selects will stop finding old deposit and payment rows, or find rows of the wrong kind, and a rerun may process rows again. I need to check that the stored voucher_type_id and from_doc_type values in real databases match the new constants, and that the "not in receive_payement_vs_invoice" guard for returns and the money_io.amount-money_io.paid=money_io.due_added guard for bill payments still filter out rows already handled.

A test should seed deposits and bill payments as the current writers store them, run both repairs, and check four things. Each money_io row should be repointed to a receipt of the Receipt type. The receipt numbers should come from the receipt counter. A second run should change nothing. sb.status_id should come out SENT, HAD_BEEN_SETTLE or HAD_BEEN_SETTLE_PARTIAL for over-, fully and partly received bills, and keep its status or become DRAFT for unpaid bills, depending on the branch taken.